Two problems show up in the e-Frete screen when something goes wrong. First, when the user explicitly asks to recalculate the trip distance and the lookup fails, nothing happens: the error is swallowed and the user can't tell why the field stayed empty. The automatic lookup may stay quiet, but a user-requested one should say why it failed. Second, if the e-Frete login call throws, the "Realizando Login..." waiting splash stays on screen and the form looks frozen. The splash must always close, whether login succeeds, fails or throws.

Today the distance lookup wraps its work in a bare catch that discards every exception, on the idea that the user can type the distance in by hand. That is fine when the lookup runs on its own, but the method already takes a `forcar` flag, which probably comes from `btnRecalcularDistancia_Click` when the user explicitly asks for a recalculation. In that case silence is confusing. I'll catch `Exception ex` and, only when `forcar` is true, show an `XtraMessageBox` warning with "Atenção" as the title and the exception message. The non-forced path stays silent, so automatic lookups behave as they do now. I'm not rethrowing, because the caller has nothing useful to do with the error and manual entry remains the fallback.

The login method calls `Funcoes.ShowFormAguarde` and then `efrete.loginRequest`. `SplashScreenManager.CloseForm(false)` runs only after the call returns normally. If the web service throws (timeout, network failure, an unexpected SOAP fault), the close is skipped and the splash is left open. The same happens if `loginResponse.Excecao` is null when the token is empty: dereferencing `Mensagem` throws too. I could add a catch that closes the splash and rethrows, but try/finally is the simpler fit. It covers both the normal return and any exception, and it doesn't change what callers see. An exception still propagates, and a failed login still returns the response with an empty token, which callers must check. The message boxes move inside the try, but the splash still closes after they are dismissed, as before. That's acceptable, and the order stays the same.

I'm leaving the possible null `Excecao` dereference alone. That is a separate concern, and with the finally it at least no longer strands the splash. The existing callers don't need to change, because the method signature and return behaviour stay the same.

Tests, mostly manual given the WinForms and service dependencies, should check four things. A forced recalculation with a failing lookup shows the warning. An automatic lookup that fails shows nothing. A successful lookup still fills `seDistanciaPercorrida` only when the km value is positive. A login call that throws leaves no splash open, and a bad-credentials login still shows the error message and closes the splash.